In the Mobilealerti dispatchers, the integer read after the module byte is held in a variable called interfaceId, yet it is the function id that selects the method. The misleading name confuses readers and the fatal-error path. It should be named for what it holds.

The dispatch method reads one byte with ByteMarshaller.Decode and throws the value away to skip the module. It then reads an int with IntMarshaller.Decode, stores it in interfaceId, and casts that to FunctionID for the switch. The default branch calls Dus.Fatal with "Unsupported method: " followed by the same value. The variable holds a function id, not an interface id, so its name is wrong. Someone reading the fatal message or the code could easily think an interface number was being reported.

I will rename it to functionId. That fits the FunctionID cast and the cases it feeds into. The listener dispatcher in this namespace uses the same pattern, so it gets the same rename to stay consistent. Behaviour does not change: the decode order, the cast, the switch and the message text remain as they are, and only the local name differs. No test needs to change, but a test that sends an unknown id should still hit Dus.Fatal.